Sync, query and UI code refer to kinds of things — users, projects, keyword conflicts, persons, tasks, reports, sites, logs and similar — that the shared entity-type enum does not name. The same is true of a "query" operation in the change-type flags. Today there is no common value for these. The enum should cover them so every layer can tag and filter consistently.

The entity-type enum ends at Ad = 6, so anything the sync, query or UI code handles beyond the ad hierarchy has no value to carry. The operation enum has only New = 1, Update = 2 and Delete = 4, which are bit values, so a read or query action has nothing to be recorded under. I'll append the missing names after Ad with explicit numbers 7 through 22, so no existing value moves and persisted or serialized integers keep their meaning. A comment will say these have no backing entity. For the operation enum I'll add Query = 8. That keeps the powers-of-two pattern, so it can be combined as a flag if the type is used that way.

Names like All, Others and Filter are grouping or UI notions rather than entities. Mixing them in is a trade-off, but it is what the callers expect. Callers that switch over these enums, or map them to strings or resources, probably need new cases, and that still needs a look. A test should pin every numeric value, the old ones and the new ones, so a later reorder fails loudly.